The manual factor and automatic threshold boxes in the optimizer dialog never update the values they stand for (manual_mult_fac and auto_perc). Typed numbers should take effect. Text that is not a number should be refused, so a bad entry cannot slip into the settings.

At present this form has no handler that reads manual_textBox or auto_textBox back into manual_mult_fac or auto_perc. Whatever the user types is probably lost, or at least not parsed here. The Validating event is the natural hook. It fires when focus leaves the box, and setting e.Cancel keeps focus in the box while the text is invalid. That is stricter than parsing on TextChanged, which would act on half-typed input. I parse with NumberStyles.Float and InvariantCulture, so a decimal point works the same on every locale. A comma-decimal entry such as "1,5" will be rejected, not misread. Exponents and leading signs are accepted.

I still need to check whether these handlers are wired to the Validating events in the designer code. Tests should cover "1.5" updating each field, garbage text cancelling and leaving the old value, and culture-independent parsing. The handlers do no range checks, so negative values go through.